The update process looks for an application's config file as lowercase "web.config", but ASP.NET sites, and our release packages, conventionally name it "Web.config". Wherever file names are case-sensitive, the update silently skips pointing the compilation temp directory at the shared "_compilation" folder and skips the app-pool config handling. The update should find and edit "Web.config" by its real name, and the tests should use a release that matches what we actually ship.

In Update, the step that sets the compilation tempDirectory builds the config path from hostPath plus "web.config". It exits early if that file or the bin folder is missing, then loads the XML and changes the first compilation element. The app-pool pipeline step builds the same lowercase path and also exits if the file is absent. On a case-insensitive file system this works. Where case matters, though, a real "Web.config" is never found, and both steps quietly do nothing, because the guards only exit rather than report. The fix is to use "Web.config" in every place the name is built, including the explanatory comment, rather than adding a case-insensitive directory search. One consistent literal keeps the code simple and matches the convention. On Windows, lookups stay case-insensitive, so existing deployments behave the same.

The UpdateTests fixture writes the release's config as "web.config", so it needs to create "Web.config" instead, and the assertion that loads the updated site config must use the same name. The expected file list also changes order. Files() probably sorts ordinally, so "Web.config" now comes before "afterupdate.txt". The test should pin down three things: the copied file keeps its "Web.config" casing in the site, its compilation element gets tempDirectory set to the "_compilation" folder beside the site, and no error is reported.